The tile control's scroll bar and tile drawing decide orientation and right-to-left mirroring by reaching into the control's raw internal fields, whose names are cryptic and inconsistent: the scroll bar reads one pair, the tile code reads another with unreadable names. That makes the layout, hit-testing and drag code hard to follow and easy to break as the control is reorganized. I want every consumer to ask the control the same two readable questions: is it scrolling horizontally, and is it mirrored? Scrolling, arrow, thumb and RTL behaviour must stay exactly as it is today.

Today the scroll bar reads `_ctl._fHor` to pick the horizontal or vertical geometry and `_ctl._rtl` to mirror things. These reads happen in bounds calculation, thumb placement, the Windows 11-like and themed painting paths, the page-region rectangles, arrow and page clicks, and thumb dragging. The tile code asks the same questions through `xtile.fy` and `xtile.ga`. Two different spellings for the same state show nothing is encapsulated. Anyone reading `if (fHor && ctl._rtl)` next to `bool mirrored = xtile.ga` has to guess that these mean the same thing.

Since the control is being split into partial files, I want it to expose orientation and mirroring once, as read-only queries: `IsHorizontalScroll` and `IsRightToLeft`. Every consumer goes through them. I could simply rename the fields and make them internal. But the scroll bar only ever reads these values, so giving it writable fields invites accidental mutation. Read-only properties also let the control later derive the values, for example from `Orientation` and `RightToLeft`, without touching callers. `_cellsWidth` and `OffsetLimit` are still read directly in the thumb sizing. I'll leave those alone here rather than widen the change.

The substitution has to be purely mechanical, because the sign logic is subtle. On a previous-arrow press, the delta is positive and flipped only when horizontal and mirrored. On a next-arrow press, it is negated unless horizontal and mirrored. The page delta flips under RTL. Thumb dragging negates the mouse X delta in RTL. Thumb X is measured from the right edge in horizontal RTL. The vertical bar moves to the left edge under RTL, pulled inside the left padding only when that padding is thicker than the bar. Padding is mirrored via `TileHelper.MirrorPadding`. Each of these must keep the same truth value. I'll check that `IsRightToLeft` means what `_rtl` meant in every case. In particular, it must not become true for vertical layouts in some place where `_rtl` was false.

The theme's navigation arrow styles are also being renamed, and `GetWindows11LikeScrollBarButtonPaintData` has to follow. The mapping stays the same. No hover gives the first style, hover without that button holding mouse focus gives the second, and hover with focus gives the third. So `Normal`, `Hot` and `Pressed` become `PrimaryArrows`, `SecondaryArrows` and `TertiaryArrows` in that order. The prev and next branches must stay symmetric, using `ScrollRegion.Prev` and `ScrollRegion.Next` respectively.

Beyond this file, the tile code switches from `fy` and `ga` to the same two properties, including the check-mark corner placement and hosted control offsets. I still need to search for any remaining readers of the old fields, such as designer code or group layout. Once nothing reads them from outside, the fields can become private behind the properties. A build will catch missed references. It won't catch a property whose meaning silently drifts, so I'll keep each property a direct read of its backing state.

Tests should pin down the behaviour rather than the names. In horizontal RTL, clicking the previous and next arrows should scroll in the expected directions. The thumb should sit at the right end when the offset is zero, and dragging it left should advance the scroll. In vertical RTL, the bar should be laid out at the left edge. Page clicks on either side of the thumb should move the correct way. Hover and press states on each arrow should select the matching arrow style.